The sleep-period strip in the trend views has no test of what it actually draws. It should show a bar only between the first sleep epoch and the end of the scoring. It should leave the leading wake time blank, and also any part of the time axis past the end of the recording. Right now a regression could quietly stretch the bar across the whole axis or start it at the recording start, and nothing would catch it. I want an automated check that renders the view for a small, known hypnogram and confirms where the bar is and is not drawn.

The existing tests in this file cover the parsing of marker/plot settings strings, for example checking `MarkerGroup` and `ShowXAxis` and that a malformed input yields null. Nothing exercises the rendering side of the trend views. `SleepPeriodView` takes a `SleepPlotInfo` carrying a report period and a `TimeAxis`. It probably maps the sleep period it derives from the statistics onto pixels. There is currently no assertion of where that mapping lands.

I want the test to go through the real pipeline rather than mocking the view's inputs. That means real `Scorings` with manual markers, a `Recording`, and `Statistics` over a `StatsInPeriod`. Faking the sleep period directly would only test the drawing arithmetic. It would miss whether the period comes from the statistics correctly. Statistics needs at least one signal with sessions, so I'll write a tiny private session and signal pair: a flat 1 Hz SpO2 channel starting at a fixed `T0`, 150 samples long. Its `ReadSamples` returns a zero array clipped to the 150-sample range, so reads near or past the edges don't throw.

The hypnogram is wake 0–30 s, three N2 epochs covering 30–120 s, and wake 120–150 s. The expected sleep period runs from the first sleep epoch to the end of the scoring, which is 30–150 s. The trailing wake stays inside it. I'll initialise the time axis over 200 s and set its width to 200 pixels. That gives one pixel per second and leaves 50 s of axis beyond the signal end. The view gets bounds of 200×20 and renders into a white bitmap, and I sample the middle row, y = 10.

The pixel choices are deliberately away from the boundaries so anti-aliasing or rounding at an edge can't make the test flaky. Pixel 75 sits well inside sleep and must be non-white. Pixel 15 is in the leading wake and must stay white. Pixel 180 is past the end of the scoring and the signal, and must also stay white. That catches a bar that wrongly runs to the axis end. I compare `ToArgb()` values rather than `Color` instances, because `Color` equality also compares names, and `GetPixel` returns unnamed colours.

No production code changes. The test file needs extra usings: `System.Drawing` for the bitmap, plus the data engine, statistics, component model and scoring namespaces. Pulling in the Lorvitor namespaces probably introduces a second type named `LorvitorUtilities` alongside the one in `BraneRix.TrendViews`. I'll add an alias pinning that name to the BraneRix one so existing references in the file keep resolving. I'll also fully qualify `BraneRix.UI.Core.TimeAxis`, since a similar name may exist in the charting namespaces.